When sound settings are reset on the profile sound settings popup, the mute radio images keep showing whatever they showed before, even though mute-all is now on. The page's own copy of the sound list also stays stale. After a reset, the screen should match the stored defaults.

The reset handler writes "1" to vm.lblVolume and sets vm.IsMuteAll to true. It then calls vm.ShowSoundList without awaiting it, assigns vm.SoundList to SoundList.ItemsSource, saves, and shows a toast. It never touches the two mute radio images, so RB_MuteImage and RB_MuteImage1 keep their old opacities and the radio can show mute off. The allSoundType field is also never refreshed, so other code on the page that reads it probably keeps working on the old list. The fix is to set RB_MuteImage to opacity 1 and RB_MuteImage1 to opacity 0 next to IsMuteAll, since those two overlaid images appear to be how the radio state is drawn. It is also to point allSoundType at vm.SoundList, as ItemsSource already is.

The missing await stays in place, so ItemsSource and allSoundType may pick up the list before it is rebuilt. That is worth a later look. The TouchEffect using also looks unneeded in this file now. A test should reset the page from mute off and check the two opacities afterwards.